The binding for SingleDistFrameFactory does not compile. It claims to implement a frame-constants interface from its own Message.Single namespace, while the sibling frame factories are being aligned on the shared Glm100C constants interface. Its Java-callback marshaller also carries an attribute that C# does not accept on a method. The class should build and expose the same interface set as the other glm100C factories.

SingleDistFrameFactory currently implements the shared Com.Ixdalin.Mtprotocol.IMtFrameFactory. For constants, though, it points at Com.Ixdalin.Mtprotocol.Glm100C.Message.Single.IMtFrameConstants, which is probably not a real type. SyncListFrameFactory, SyncFrameFactory and SimpleResponseFactoryImpl are all settling on Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants, with the factory, message and frame interfaces taken from the root Com.Ixdalin.Mtprotocol namespace. I retarget the constants interface to the Glm100C one so every factory agrees. I'm not creating a per-package copy of the interface, because that would split the same Java constants across several C# types. The class declaration here already uses the root IMtFrameFactory, so it needs no change.

The static n_CreateFrame_Lcom_ixdalin_mtprotocol_MtMessage_ callback is decorated with UnmanagedFunctionPointerAttribute naming _JniMarshal_PPL_L. That attribute only applies to delegate declarations, so putting it on a method is a compile error. I'm removing it rather than moving it. The cached delegate from GetCreateFrame_…Handler already supplies the marshalling, and the JNI registration string stays as it is.

I still need to check the Sync/List and Sync factories for the same stray attribute. A build of the binding project is the real test. A small check that a SingleDistFrameFactory instance can be cast to Glm100C.IMtFrameConstants and to the root IMtFrameFactory would pin the interface set.